The restore and download wizards of the GUI tool need more from the agent's remote service than its interface offers. Today it cannot report the states of queued revision downloads, or give the e-mail notification settings. It cannot say whether a folder can take downloaded files, or check a local backup file's revisions against a passphrase. It cannot serve the cloud and FTP revision browsers the wizard builds: the uploaded SQL servers and revisions, passphrase checks, file lists and data files of scheduled restores. The wizards should be able to make these calls through the remote interface the same way they make the existing ones.

The remote interface in TalreRix.SharedLocalBLL already carries the restore-side queries: GetDataFilesForRevision, the check for why a restore can't run, GetDbPropertiesForRestoring and the restore logs. The wizard code that is moving over needs a wider surface. It needs the queued download states, the notification e-mail settings, a check on a download target folder, a full revision check of a local file with a passphrase, and the calls behind the revision browsers for the cloud and FTP sources. None of these exist on the interface yet, so the GUI engine's proxy has nothing to forward to.

I add each call to the interface as a ServiceQueryResult, or a ServiceQueryResult<T> where there is a value, so errors travel the same way they already do. GetEmailSettings returns null in Value while no settings exist, and I document that. The passphrase check takes the Base64 of the passphrase's hash, not the passphrase itself, which matches IUmsRevBrowser in the GUI. The _OnPassiveLocation variants take a locationId, following the interface's existing naming. I also shorten GetDataFilesForRevision's parameter from Configuration.ConfigurationRestore to ConfigurationRestore, because that type now lives directly in SharedLocalBLL. The agent side drops its using of the Configuration namespace accordingly.

The agent can't browse uploaded revisions yet; that belongs to the download job. So its implementations of the browser calls, and CanDownloadRevisionSetFromFtp, throw a KnownException with one message, and the caller gets a clean error instead of a half-working answer. I keep them on the interface anyway, so the wizard's browsers compile against the final shape. GetDownloadRevisionStates reads the task queue. ValidateRevision runs the inline verification executor over all revisions. GetEmailSettings passes on the error from the notification settings and tolerates a null result.

Every implementer of this interface has to follow: the GUI engine's forwarding class, the agent's connectivity service, and probably any other implementations or test fakes, which still need a look. The tests should pin down several things. The GUI proxy should forward each new call unchanged. GetEmailSettings should return null Value with no error when nothing is configured. It should also pass on the error when reading the settings fails. The browsing calls should come back with the known error message rather than a crash.